The trigger-occurrence members are misspelled "Occurence" instead of "Occurrence". This applies to the backing list and to the public and protected methods on the trigger class, and the callers repeat the typo. The misspelling makes the API awkward to search and look wrong to anyone reading or calling it. Please correct the spelling everywhere so the names read properly. Behaviour must not change.

The trigger class keeps a `LinkedList<double>` of timestamps. `AddTriggerOccurence` drops entries older than twice `VoCoordinator.Interface.TimeFrame` before it appends the new one. `ClearTriggerOccurences` empties the list, and both methods also write to `LoggingDir` when it is set. The property getter returns the list as an array. All of these names carry the same "Occurence" misspelling. I want a pure rename to "Occurrence" across the field, `ClearTriggerOccurrences` and `AddTriggerOccurrence`, with the method bodies left exactly as they are. The event-raising method `RaiseTriggerOccurred` is already spelled correctly, so it stays as is.

Because `ClearTriggerOccurences` is public and `AddTriggerOccurence` is protected, every caller must move in step or the build breaks. That covers the subclass that clears on a one-shot triggered raster, the virtual `Invoke` method, and the loops over platform, duration and sample-count triggers. The `Acquisition` class also has its own private `ClearTriggerOccurences` helper. I will rename it too for consistency, along with its call in the measuring-state handler. I also need to check for anything that binds to these names by string, such as reflection or serialized settings, because the compiler would not catch those.

No test needs new behaviour assertions. A clean build plus the existing trigger tests should be enough.